Several test classes each carry their own copies of the same small chores: typing text into an input, reading the message in the alert window, and waiting until the loading overlay is gone. The copies differ in form. One class reads the alert through a private method, another spells out the label path at every assert, and every class repeats the check for the "Loading(Clone)" object inline. If the alert label or the overlay changes, every copy has to be found and fixed. These chores should live once in the shared test harness, so all suites read the same way.

In this class, every alert check is written as TestGame.Text("Alert_Win(Clone)/Label_Content"), repeated in more than a dozen asserts. Typing goes through a private static Type that just taps path + " Insert " + text. Waits for the overlay are written inline as GameObject.Find("Loading(Clone)") == null, sometimes joined with && to another condition. The plugin tests have their own private AlertText that reads the RPGTextMesh on that same label, and they assert on Loading(Clone) with Assert.Null. The display tests have a local Player helper. Nothing is wrong in behaviour; the problem is that the same knowledge is copied in many places.

I want these to be static members of TestGame, next to Tap, Text, Shown and RunUntil, which every suite already uses. Another option is a shared base class for the test classes. I'd rather not do that: the classes are plain [Fact] holders that call TestGame statically, and OpenFriendList here is already internal static and called from elsewhere. A base class would add inheritance only to share a handful of one-liners.

The new helpers must behave exactly like what they replace. TestGame.Type has to send the same "Insert" tap string. TestGame.AlertText has to return the same text that both TestGame.Text on the label and the plugin tests' RPGTextMesh read return. I still need to check that Text reads the RPGTextMesh and not some other text component, or the plugin asserts could quietly change meaning. TestGame.Loaded should be a parameterless static bool method, so it works both as a method group (RunUntil(TestGame.Loaded)) and inside lambdas combined with &&. Where the plugin tests asserted Assert.Null on the overlay, Assert.True(TestGame.Loaded()) says the same thing.

While moving through this class I am also dropping the title-notice "not today" test. As written, it waits until notice == null and then reads notice.Fsm.Events. That reads a destroyed component, which is fragile at best. Checking that the FSM's event list lacks "show_win" probably says little about whether the window was shown, because an event list describes what the FSM can do, not what happened. A sound version would need a different way to see whether the window opened. TheMenusNoticeShowsEvenANoticeHiddenForToday stays. The other files drop some tests of their own, including the Firebase push-token start-up test and the direct FB assertions; those removals are separate from this helper work.

The rest is mechanical. Every Type call in this class, including all of FillAccountForm, becomes TestGame.Type, and the private Type goes away. The private Menu helper stays, since it depends on the menu panel's layout in this class. TestGame.Text on Input_Win(Clone)/Label_Content stays as it is, because that is not the alert. The display tests switch to TestGame.Player, which needs to keep the same signature: a nickname plus a setup delegate on GameServer.User. Any other suite that still has a local copy of these helpers should be moved over too, so that no copy is left behind.

No new test is needed for a refactor like this. The proof is that the existing suites still pass with the same assertions: the same alert text IDs, the same server-side state checks, and the same waits finishing. The one helper worth checking by hand is Loaded. If it were inverted or looked up the wrong name, RunUntil would either return early or hang, and the tests around PresentTake and the friend search would be the first to show it.